The report footers that stamp today's date ("Ngµy … Th¸ng … N¨m …") rely on an unqualified `Day(Today)` call. In `frmCDDung` and the other report forms, that name is probably no longer resolving to the VB date function, because something else called `Day` is reachable. The reports must still compile and print the current day, zero-padded, exactly as before. Every form that builds this footer needs the fix.

Each report writer builds the date footer in the same way. `Str` puts a leading space before a non-negative number, so `Len(Str(Day(Today)))` is 2 for a one-digit day and 3 for a two-digit day. The code uses that length to set a padding variable to "0" or "". In `frmCDDung` the variable is `dong1`, and it then goes into the `PrintLine` with `CStr(Day(Today))`. The bare identifier `Day` is the weak point. If a member, enum or type named `Day` is reachable from these forms, the compiler either rejects the call or binds it to the wrong thing. I can't rename whatever else is called `Day` without checking who uses it. The local, low-risk fix is to call the Visual Basic runtime's `DateAndTime.Day` explicitly. That leaves the padding logic, the `Str` length checks and the output text exactly as they are.

The same pattern is repeated in several forms: frmUtmbtd, frmUtmbpt, frmCDXYZ (both its text and RTF footers) and a couple of other report routines. Each `Day(Today)` there needs the same qualification, both in the length checks and in the printed line. `Month(Today)` and `Year(Today)` stay unqualified. Whether they are exposed to a similar clash probably still needs a look. A test should confirm two things: day 5 prints as "05" and day 15 prints as "15", and the surrounding footer text stays the same.